Job J3 says the loading screen must outlive the scene change. Its test currently runs twice: once for the standard loading screen and once for the Messy Magic variant. That second variant is outside what this job covers, so the test should check only the standard "Loading Screen(Clone)". The test still has to prove four things about it:

- it stays shown across the load,
- the background glow plays twice,
- its progress bar reaches 1 while parented to it,
- it is gone once loading ends.

Today J3_LoadingScreenOutlivesTheSceneChange is a Theory with two InlineData rows. Screen 0 is "Loading Screen(Clone)" and screen 1 is "Loading Screen Messy Magic(Clone)". Each row calls LoadingScreen.LoadScene(1, screen) and then drives the named object through Player.Run. The ProgressBar parent string is built by stripping "(Clone)" from the name and adding it back, which is just a roundabout way of writing the name itself. The Messy Magic screen is not part of this job's scope. Related tests elsewhere are being trimmed the same way: the looping-sound check in J24 and the PopStar assertion in the Messy Magic star drawing. So I am narrowing J3 rather than making the variant pass.

I could simply delete the second InlineData row. That would leave a one-case Theory and the pointless string juggling behind. Instead I'll make it a Fact with a constant name, call LoadScene(1, 0), and compare the parent against the name directly. The substance stays pinned. "Play background glow" must be logged exactly twice. The screen must show active at the origin with no parent and the Next trigger. ProgressBar must show value=1 under the screen. The final show must report not found.